The zoom tutorial leaves the player stuck in three ways. Once it is disabled, right rotation can stay blocked because that halt flag outlives the object. After the final zoom-out, the real fire button is hidden, so the player cannot shoot the last tank. Later zoom toggles replay the tutorial steps. All controls should be released, firing should stay available, and the zoom steps should run once.

Today OnDisable clears HaltMovement, HaltRotation and HaltLeftRotation but not HaltRightRotation. These flags are static, so a stale right-rotation halt carries over once the tutorial is gone. OnZoomChanged checks ZoomDone but never sets it, so every later zoom in or out runs a branch again. The zoom-out branch also enables ButtonFire earlier and then sets ButtonFire inactive at its end. The control the player needs ends up hidden, while the FireButton hint is the one that should go away.

I'll clear HaltRightRotation along with the other flags. In the zoom-out branch I'll hide FireButton instead of ButtonFire and set ZoomDone = true so the handler runs once. This is better than dropping the earlier enable of ButtonFire, because the player does need it for Tank3. TUTORIAL and Tank3DGamePlayTutorial have the same flaws and need the same fix. A test should check that all Halt flags are false after disable. It should check that ButtonFire is still visible at the last step. It should also check that zooming in and out again afterwards changes nothing.